The ebinder filter's location picker adapter depends on the inventory activities namespace it does not need, and its bare `Locations` type name can resolve to the wrong thing as that inventory area is reorganised. It should refer unambiguously to the model locations so the build stays correct.

`LocationsModalAdapter` imports both `EvveDor.Mobile.Models` and `EvveDor.Mobile.SydneyAndroid.Activities.Ebinder.Summary.Inventory`. It writes `ICollection<Locations>` for its `UserLocations` property and for the constructor parameter, and the compiler binds that bare `Locations` through whatever namespaces are in scope. The inventory screens are being reworked, and a containers activity now sits under `...Inventory.Container`. The project also has an `Activities.Locations` namespace. So a short `Locations` is probably fragile: whether it binds to the model depends on what the imports and the enclosing namespaces happen to contain. As far as I can tell, the adapter uses nothing from the inventory namespace.

I'll drop that import and spell out `EvveDor.Mobile.Models.Locations` at both uses. I prefer that to a using-alias because it matches what I'm doing in `GroupsModalAdapter`, which gets the same treatment for `Models.Groups`. Callers constructing the adapter pass the same model collection, so I expect them to be unaffected, though each call site still needs a check. A test is mostly that the project compiles. Beyond that, the locations modal should still list the user's locations and preselect the one matching `selectedLocationID`.